The comments above the UDB editor's tests begin with tracking labels such as "J33:", "Issue 65.2:", "Issue 78.1:" or "Issue 100:". The same habit shows in the Design tests for the schematic, the component catalog and the symbol editor. Someone reading a test learns nothing from these labels, because the reference lives outside the code and will not stay meaningful. I want every such comment to start directly with its description of the behaviour under test. The wording that follows the label stays as it is. Only the comments change, and no test or its behaviour changes.

Every test in this UDB file has a comment above it in one fixed shape. It states the behaviour being checked, and often adds in parentheses what used to go wrong. Each of these comments opens with a label. The class-level comment, the control-register test and the test of the reopened saved document say "J33:". The transition tests say "Issue 65.2:" and "Issue 65.3:". The tables carry "Issue 74.1:", the state dialog's assignments "Issue 78.1:" and "Issue 78.2:", and Tab in an Expression cell "Issue 87.2:". The clock input has "Issue 83:", and the four undo/redo and reset tests all use "Issue 100:". These labels do not help anyone reading the tests. The sentence after each one already says what is checked and why, and the label only points at a list kept somewhere else.

The need is about readability and durability, not behaviour. If a label is removed, the comment has to read as a complete sentence starting from what was the second clause. So I will delete the label along with its colon and capitalise the next word: "a UDB document…" becomes "A UDB document…", "after a transition…" becomes "After a transition…", "the properties panel's…" becomes "The properties panel's…", "in the Inputs table…" becomes "In the Inputs table…", and so on. I will not rewrap the lines, because that would spread the edit across unrelated text. When a first line gets shorter it simply stays shorter, which is fine.

One alternative would be to move the references into test traits or attributes. That adds machinery nobody has asked for and brings the same opaque references back in another form. Another alternative would be to rewrite the comments more thoroughly. That risks losing the parenthetical notes on the old failures, and those notes are the useful part. So the smallest edit is to drop the prefix and keep everything else word for word.

A few details need care. One comment block has two paragraphs: it describes the saved UDB document that is reopened, and then the control register saved without a component name. Only the first line of that block has a label, so the second paragraph stays as it is. I should also make sure I touch only labels at the very start of a comment, and not wording such as "the generator failed" or "the Verilog sheet" that happens to sit next to them. Some labels are repeated on consecutive tests, "Issue 100:" being one example. Each occurrence gets the same treatment, and I will not combine or merge any comments.

The same cleanup applies to the Design test files. The wiring tests use "J30:", the component catalog tests "J34:" and "Issue 67 item 1/3:", and the symbol editor tests "J32:", "Issue 38.4:", "Issue 65.1:", "Issue 25:", "Issue 79:" and "Issue 98:". Those files should get the same edit in the same style so the test suite reads consistently. I will probably also search the rest of the tests for any remaining "J" or "Issue" prefixes.

No test needs to change or be added, since no code or assertion changes. The check is that the project still builds and that the existing tests, such as TransitionWithAnActionIsKeptWhenOpenedAgain, TheClockInputIsNeitherDeletedNorRenamed and ABitNameComesBackWithRedo, still run under the same names. Beyond that, a read-through should confirm that each edited comment begins with a capital letter and reads as a whole sentence.